When the server confirms a language change, the new locale is set but not kept: after a restart the game comes back in the old language. Already-open screens other than the option window also keep showing old-language text until rebuilt. The choice should persist and open screens should update.

In the handler for the language-change reply, the code today sets LocalizedMgr.LocalIndex and writes the new code into OptionManager's m_kCurOption.m_eLocale. It then rebuilds the option window only if that window is visible. At the end it calls UIManager.Instance.OnReflesh(). Nothing writes the option to storage, so on the next launch the saved option still holds the old locale. I will call OptionManager.Save() right after m_eLocale is set. That way the stored value matches what the server confirmed, and it is saved even when the option window is not open.

For the screens, OnReflesh is the general refresh and probably does not reload localized strings. So I will add a call to UIManager.Instance.OnLocalizeRefesh() after it, keeping the unclear spelling of that name. I still need to check what that method does to each open UI.

A test should confirm two things. First, after the reply, a reloaded option reports the new locale. Second, open UIs show text in the new language.